The lane device controllers ignore the port and bit addresses they are configured with. The gate, overhead lane signal, traffic light and violation alarm all write to fixed coils on port 5. On a card wired differently, the wrong outputs switch. Each device should drive and read the addresses it was given.

In the gate class, DeviceGateUp writes 0 to coil (5, 4), waits 200 ms, then writes 1 to (5, 3). DeviceGateDown clears (5, 3), waits 250 ms, pulses (5, 4) high for 350 ms, and clears it again. The constructor already stores configured addresses such as PortGateAdd and BitGateAdd, but those two methods never use them. The other device classes have the same fault with their own literals: the overhead signal on (5, 1), the traffic light on (5, 0), the alarm on (5, 2), and the alarm status read from (0, 6).

I'll keep the gate's two-output layout and the sleep timings as they are. The up output becomes the bit after BitGateAdd, and the down output the bit after that. I'll add a comment saying so, because the offset is not obvious from the field name. I won't add separate up and down fields. That would mean more configuration, and how those fields would be wired in still needs a look. One edge case: if BitGateAdd sits near the top of a port, adding 2 can run past the port's last bit. The gate methods don't guard against that.

The tests should switch each output on and off and check that only its configured bit changes, with port 5 left at 0. Where a status call exists, it should read the state back.